The loading screen in Avatar Gold Grab Christmas never actually appears on screen while content loads on the worker thread. The loading bar should be visible and update during loading. The exit event used to stop that thread should also be released afterwards, so it does not leak handles across repeated loads.

The loading Draw runs on the worker thread with the SpriteBatch created in StartLoading. It draws the menu background and the empty and filled loading bars, then calls spriteBatch.End. The game's own Draw does not run while loading is in progress, so nothing presents the back buffer and the player never sees those frames. The fix is for the worker's Draw to present the frame itself by calling graphicsDevice.Present right after End. I am not touching the main loop, because it is meant to stay blocked until loading finishes. I still need to check that graphicsDevice is the device the SpriteBatch was created on.

When loading finishes, the code sets loadAndSaveThreadExit and then joins loadAndSaveThread, but it never closes the event. Once Join returns, the worker can no longer touch the event, so closing it right after Join is safe and frees its OS handle. I should check whether StartLoading creates a fresh event each time. If it does not, a later load would use a closed handle. A test should confirm that the bar is visible during a load and that several loads in a row still work after the close.